When one of the actions queued with SceneActivator.SleepUntilScenesLoaded throws while sleepers are being woken, the exception is silently dropped. Later actions still run, but nothing shows that the failed one ever failed, so broken wake-up code goes unnoticed. The exception should be reported through the normal exception log, and the remaining actions should keep running as they do today. The boot-loading test should cover both behaviours.

In SceneActivator, the loop that wakes sleeping behaviours calls each queued action inside a try with an empty catch of System.Exception. The isolation is intended, because one bad action must not stop the rest. The exception itself is thrown away, though, and the comment says so outright. I want to keep the per-action try/catch, bind the exception and pass it to Debug.LogException. I also want to update the comment so it says the exception is logged. Rethrowing after the loop or collecting the exceptions would change the control flow for no gain. LogException keeps the stack trace and uses the standard exception channel, so tests can assert on it by log type.

In BootLoadingTests I'll register two extra wake-up actions on the existing sleeper before the scenes finish loading. The first throws an InvalidOperationException with the message "wake failed". The second appends "after" to a list. The test should pin down two things. First, the list ends up holding exactly "after", which shows the action after the failing one still ran. Second, the non-Log entries are exactly the Ghost loader's engine error and then one Exception entry whose message reads "System.InvalidOperationException: wake failed". The old assertion expected only a single Error, so I need to change it to map Error entries to a bare label and any other type to type plus message. That keeps the check exact without depending on the engine error's wording.